When the level-section pool is empty, any section made on the spot is never taken back into the pool when it is returned. Sections requested by type or at random should come back into the pool like the buffered copies do and be reused later. Otherwise empty pools keep making new sections.

When GetObjectForType finds no pooled copy and onlyPooled is false, it returns a fresh Instantiate of the prefab. The random level-section path does the same when it has nothing pooled. Unity names such clones with a "(Clone)" suffix. The comment I'm adding says the buffered copies are named after their prefab and that PoolObject takes an object back by that name, so these on-the-spot clones probably never match a prefab and are never pooled. I'll confirm that in PoolObject. The least invasive fix is to give each new instance its prefab's name at both creation points. Loosening name matching inside PoolObject, for example by stripping suffixes, would be more fragile.

A test should cover both paths, GetObjectForType("Section", false) and GetRandomLevelSection(0), starting from an empty pool. For each path it should return the section with PoolObject, check that the section is inactive, and check that a pooled-only request hands back that same object.